When the same tree grid is loaded more than once with different enable collections, features switched on by an earlier load stay on. A later load meant to allow fewer actions (for example, read-only) still allows inserts, updates, drag-drop and so on from before. Each load should enable exactly the actions its own collection lists, and nothing carried over from earlier loads.

Right now the loader checks lEnableCollection with IndexOf for each feature name and sets the matching property on dataTreeGridView3 to true. Nothing ever sets one back to false, so the grid's permissions only grow across calls. The existing comment even says so: a feature turned on earlier stays on. Because the match is by substring, "EnableInsertChild" also turns on EnableInsert, and the suffixed drag-drop name also turns on EnableDragDrop. That overlap is intended, and I keep it. The real bug is only the leftover state from earlier loads.

The simplest fix is to reset everything first and then run the same true-setting checks. I could add an else branch setting false to every line. That would still let the substring overlaps enable flags, but since each line sets only its own flag, the result would not depend on line order. A single reset up front is cleaner. I'm adding DisableAllActions on the grid to clear the action flags in one place. EnableLastCellEndEditOnTabKeyPress is also set from the collection, but I reset it separately in case it is not one of the action flags. The reset runs inside the SourceDataSet != null check, so a null dataset leaves the flags alone. The grid class needs the new method, and it must clear every flag this block can set. A test should load once with a broad collection and then with a narrow one, and check that only the narrow set, plus its substring overlaps, ends up enabled.